The reference-point colour models (the 3D body reference and custom snap point colour and visibility settings) no longer build against the updated board interop API. Their setters still pass a sheet-refresh argument when they refresh the view and mark the board modified. These settings should keep updating the view and flagging the board as modified, and the project should compile again.

Today each setter in ThreeDBodyReferencePointColorModelReference and ThreeDBodyReferencePointColorModelCustom stores the value through GraphicalConfiguration2D, then calls Board.RefreshViewAndSetModified(refreshSheet: false). The updated board API probably no longer takes that named argument. The same pattern shows up in the origin marker, component reference point, sheet line/area and 3D layer models, which also need updating alongside renamed layer enum values. I could add a local wrapper or extension that keeps the old signature. But that would hide the API change and suggest the flag still does something, so I'll call the parameterless RefreshViewAndSetModified() directly at all four call sites.

One open question is whether the parameterless call now refreshes the sheet. The comment in the Custom colour setter says the sheet is not refreshed, and that still needs checking against the new method. If it's now wrong, I'll fix or drop it. A test should confirm that setting each colour and each show/hide flag stores the value and marks the board modified. It should also check that the view refreshes without errors.